The S-57 database code carries casts that add noise and no value. Table lookups cast their result to Table, and null checks on feature attributes and lookup-table items cast to object first, with a comment about guarding against a possible == operator. These make the attribute-merge and display-priority code harder to read and suggest a hazard that probably isn't there. I want plain, idiomatic lookups and null checks, with identical behaviour: attribute update, deletion and append rules unchanged, and display modes and priorities computed exactly as today.

Right now the code fetches a table with `dataBase.GetTable(TempField.Name)` and casts the result to `Table` in two places. The merge loop asks whether an attribute already exists with `(object)existAttribute != null`, and a comment explains that the cast keeps any `==` operator on `FeatureAttribute` from being used. The lookup-table priority code makes the same kind of check on `ltr1` and `ltr2`, which are `FeatureItem` values from `LUT.GetLookupTableItem`. In the branch that handles a single lookup index, the explicit cast to `FeatureItem` on that call stays.

The casts are defensive, and I think they are out of date. Before I drop the `Table` cast I need to confirm that `GetTable` is declared to return `Table`. If it returns a base type or an interface, the build breaks. For the null checks, the real question is whether `FeatureAttribute` or `FeatureItem` overloads `==` or `!=`. If neither does, `x != null` compiles to the same reference comparison as the `(object)` form, and behaviour cannot change. If one of them does overload it, the overload's null handling decides what happens, so I'll read it first. I'm leaving the `FeatureItem` cast on `GetLookupTableItem` alone for now, because that method's return type needs its own check.

I'd rather delete the casts and the comment than keep them or switch to `is null` or `ReferenceEquals`. Those alternatives read no better, and they keep implying an operator hazard. Keeping the comment once its premise is gone would mislead the next reader. The logic itself stays the same. An empty value still deletes the matching attribute, any other value still overwrites it, and priority still starts at 0. `displayMode1` still falls back to 0 when `ltr1` is missing, and `ltr2`'s priority replaces the current one only when it is strictly higher.

Tests should pin down those outcomes. For attributes, cover an existing code with an empty value, an existing code with a new value, and a new code. For priorities, cover a feature found in only the first table, only the second, both tables with each side winning, and neither table, which should end at priority 0. Also run the two table-lookup paths that build field data, to make sure the `Table` instance is still used the same way.